The compiler-error fix export still reaches the wrapped compiler error through an accessor name that the rest of the project is dropping. Every export line should carry exactly the same comma-separated fields as now, read through the accessor the rest of the code uses.

ExportLine builds one comma-separated record. From the wrapped error it takes ErrorNumber, FileName, Line, ErrorText (whitespace stripped) and Column, all read through Me.CompilerError.Self. After those it adds TextBefore, TextAfter, NbrUsedLines, NbrAvailableLines and FixMethod. The wrapper's underlying error is now read through v in the error counts, the line sort, PopulateFromCompilerError and the CompilerResults checksum. Elsewhere, Self means "this object": ExternalType.Self implements IClassDefinition.Self and returns Me. So leaving Self on the wrapper as the route to a different object invites confusion and probably a clash.

I could keep Self as an alias, but then two names mean the same thing, so I switch these five reads to v. The field order, the StripWhitespace calls and FixMethod, which is still read from the wrapper itself, stay as they are. Any other remaining .Self reads on CompilerError still need a look. A test should build a known error and check that the exported line matches field for field.